In the company settings, the default gas tab does not keep what is set on it. If I tick the lock on the default gas density and enter a density, then press OK, the next time the company settings open the lock is unticked and the density has gone. The calculation options also still let users edit the density. The lock and the values entered on that tab should be saved with the calculation settings, come back when the settings are opened again, and be enforced in the options window. Otherwise a company cannot fix the default gas for its users.

Right now the company settings form works with throwaway gas objects. When it fills in the check boxes, it calls Gas.FromDefaultGas() and reads only the lock flags from it, and gasBindingSource is never given a data source, so the density and name boxes on that tab are bound to nothing lasting. When it reads the check boxes back, it calls Gas.FromDefaultGas() again and writes the flags into that fresh object, which is then dropped. CapacityOptions does the same thing. LoadFromFile reads the DefaultGas node into a new gas and copies it into the application-wide default. SaveToFile writes yet another new gas from Gas.FromDefaultGas(). From what happens to the settings, FromDefaultGas probably hands out a copy, and CopyToDefaultGas probably does not carry the lock flags across. So the flags and the edited values never reach the file, and the OptionsForm, whose SetDefaultGas also builds its own gas, never sees a lock.

The gas that gets written needs to live somewhere stable, and the place that owns the file is CapacityOptions. I'll give it a DefaultGas property that starts from Gas.FromDefaultGas(). LoadFromFile will read into it and still call CopyToDefaultGas, so the rest of the program keeps its application-wide default. SaveToFile will write it. I could instead make CopyToDefaultGas carry the lock flags, or keep a static default gas that holds them. But that spreads more global state, and it would still leave the company form editing an object the save never looks at. Holding the gas on the options object keeps what is edited and what is saved the same instance.

In the company settings form, both the set and get paths will use opt.DefaultGas, and gasBindingSource.DataSource will point at it. That way the density and name text boxes edit the gas that SaveAll writes. OptionsForm.SetDefaultGas will take _capacityOptions.DefaultGas, both for binding and for enabling controls. I still need to check that _capacityOptions has been loaded from the file before SetDefaultGas runs. If not, the locks would read as defaults.

The test should open the company settings against a temporary folder and pick the default gas tab. It ticks the density lock, types 0.9, and pushes the binding value. Then it runs UpdateCapacitySettings and SaveToFile, as OK does for the calculation part. A second company settings form must show the lock ticked and 0.9, and an OptionsForm must show the density box disabled. Opening the settings saves them with the test folder, so the test must put back CompanySettings and GasDefault_Density, save, and delete the temporary folder.